The migration that reworks the tips_setting table throws away every restaurant's existing tip presets. The four old tip values are dropped and the new amount/percentage pairs start at zero, so after upgrading every location shows zero-percent tip buttons until someone re-enters them by hand. Existing tip presets should survive the upgrade and land in the new percentage fields. Other new settings may still start at zero. A missing old value should come across as zero rather than making the upgrade fail.

Right now Up starts by dropping Tip1 through Tip4 from tips_setting, and its own comment admits the values are never copied into the new Amt/Perc pairs. Further down, the new non-null decimal columns are added with defaultValue 0m, which includes Tip1Perc through Tip4Perc. So every existing row ends with zeroed tip percentages. The cause is only ordering: the old columns are gone before anything could read them.

My fix is to move the four DropColumn calls until after the new columns exist. In between I run a raw migrationBuilder.Sql UPDATE that sets each TipNPerc from the matching TipN. I treat the old values as percentages, so they go into the Perc columns and the Amt columns stay at their default 0. The old columns may hold NULLs, and the new ones are non-nullable, so I wrap each value in COALESCE(TipN, 0). That keeps the UPDATE from failing or being coerced, depending on the SQL mode. A rename or alter of the old columns wouldn't work, because each one now splits into two columns. Plain SQL is the simplest way to carry the data across. The comment about new columns defaulting to 0 needs rewording, since the tip percentages no longer simply start at 0. The modifier price column and the other alters stay where they are.

Down probably still needs a look. If it re-adds Tip1–Tip4 empty, a rollback loses the values again, so copying Perc back into them would be the mirror of this change. A test should seed tips_setting rows with some TipN values set and some NULL, run the migration, and check that each TipNPerc matches (0 where it was NULL) and that the Amt columns are 0.